Copying a data log display part gives an incomplete duplicate. The copy comes out with no column entries and without the source's advanced settings. The primary data range copy also loses its two date devices, which reset to defaults. Users who duplicate a configured display then have to set up its columns, advanced options and date devices again by hand. A copy should carry over all of these from the source object.

Today the copy constructor of the data log display object builds new instances of the range, display and screen group structs from the source. It sets dataStructList to an empty list, and it never assigns advancedDataStruct from the source. The PRIMARY_DATA_RANGE3_STRUCT copy constructor takes a MemberwiseClone of its source, then overwrites speciDateDevice and dateDevice with fresh DEVICE_STRUCT(true) defaults. Together these are why duplicates lose their columns, their advanced settings and their date devices. I'll copy advancedDataStruct through its own copy constructor, as the neighbouring structs already are, and build dataStructList as a new List initialised from the source list. The new list keeps the two objects from sharing one collection, so adding or removing columns on one leaves the other alone. If SETTING_ITEM_DATA_STRUCT is a value type, the entries are copied by value. If it is a class, the items would be shared, and I still need to check which it is.

In the range struct I'll assign the two devices straight from the source instead of resetting them. If DEVICE_STRUCT holds reference-type members, the copy may share them with the source, and that deserves a look. A test should copy a display that has several column entries, a non-default advanced setting and non-default date devices. It should check that all of these match the source, and that adding or removing a column on the copy leaves the source's list unchanged.